The coordinate-system record's constructor marks every unset numeric parameter with the literal -9.99e+27, typed out about forty times. Code that checks whether a value was set has to compare against that exact number, so each literal is a separate chance for a typo or drift from the "missing value" marker used elsewhere. I want the defaults tied to the project's one shared missing-value sentinel, so the meaning stays the same but a slip in one field can't quietly turn "unset" into a real-looking number. Fields with neutral defaults (0 offsets, scale 1, EPSG 0) stay as they are.

Right now the constructor sets a long list of doubles to -9.99e+27: ellipsoid axis and inverse flattening, the seven datum parameters, the zone origin, parallels and Ferro constant, the computed point pair and azimuth, the local site location, the horizontal and vertical adjustment terms, and the valid-region bounds. The comment above them already says that any check for "was this set" must compare against this exact sentinel. So correctness depends on every copy of the literal being typed exactly the same and matching the value other code tests against. Nothing in the code makes that link explicit.

The project already has a missing-value constant, RtdUtils.MISSING_VALUE in Brimeto.Ems.IoImpl.Rtd. I'll assign that in place of each literal and change the comment so it names the constant as well as the number. That way there is one source for the sentinel. Whoever reads the record, or compares a field to MISSING_VALUE elsewhere, is plainly using the same value the constructor wrote. I could add a private constant on this class instead. But that would make a second definition of the same marker, which is the kind of drift I'm trying to remove. Before I swap, I need to confirm that MISSING_VALUE really is -9.99e+27, bit for bit. If it differed even slightly, records made from now on would stop matching existing checks and stored rows.

Using the constant means adding a using directive for Brimeto.Ems.IoImpl.Rtd to a DomainModel file. That is a domain-model type depending on an IO-implementation namespace. I still need to check that the assembly holding this class already references the one defining RtdUtils, and that this doesn't create a circular project reference. If it builds without touching any project file, the dependency probably already exists. If MISSING_VALUE is a const, nothing changes at runtime. If it is static readonly, the assignment just reads the field, which is fine in a constructor.

Some defaults stay as they are on purpose. CompdCSEPSG, EllipsoidEPSG and the other EPSG codes keep 0 as "no system". The local site offsets keep 0 and LocalSiteGroundScaleFactor keeps 1, so applying unset local site parameters leaves coordinates unchanged. The comment about the NaN that DefaultDoubleAttribute supplies for zone columns also still holds. A value copied between a site and a zone record still needs its unset marker translated between MISSING_VALUE and NaN, and this change doesn't affect that. The comments about valid-region bounds and the adjustment flags also read the same after the swap. MinLat and MaxLat still start equal, so the region is still empty until HasValidRegion is set.

Nothing else should need editing for behaviour, since the values written stay identical. It's still worth searching the codebase for other bare -9.99e+27 literals that compare against these fields. They would be the next candidates to move to the constant, but I'm leaving them out of this change to keep it to this constructor.

A test should build a fresh instance and assert that each sentinel-defaulted field equals RtdUtils.MISSING_VALUE exactly, not within a tolerance. It should also assert that the constant equals -9.99e+27, so a future change to the constant shows up as breaking stored data. Separate assertions should pin the neutral defaults: EPSG codes at 0, local site offsets at 0, and the ground scale factor at 1. That keeps anyone from folding them into the sentinel by mistake.